The shared helpers in the event handler registry that detach a handler from a control before its field is replaced have names that don't say which event they work on. One is called simply "handler remover", though it only deals with Click. The other says "CheckedChanged" but reads like a noun, not an action. At call sites in the settings forms it is hard to tell which event is being detached, and easy to pick the wrong helper. Please give both helpers names that state the action and the event, with no change in behaviour.

Each wrapped control property in these settings forms follows the same pattern. It builds an EventHandler for a method on the form and takes a remover from EventHandlerRegistry. If the backing field is not null, it invokes the remover on the outgoing control before overwriting the field. The comments explain why: delegate equality compares target and method, so a freshly built delegate matches the one attached earlier, and the outgoing item must be detached while the form still holds a reference to it. The null check skips that step on the first assignment. Menu items use EventHandlerRegistry.HandlerRemover. The spam filter check boxes use EventHandlerRegistry.CheckedChangedRemover.

The problem is only naming. HandlerRemover does not say that it removes a Click handler, so a reader of a property setter has to look up the registry to confirm which event is detached. CheckedChangedRemover names its event but pairs oddly with the other one, and neither name reads as an action. With a growing number of these setters, the two names invite someone to pick the generic-sounding one for a control whose handler is on a different event. That would silently leave a stale subscription on the old control.

I plan to rename them to RemoveClickHandler and RemoveCheckedChangedHandler. The verb comes first and the event is named, so the two names are parallel. I considered keeping the old names as forwarding members marked obsolete. Every caller is inside this project, though, and aliases would leave two spellings for the same thing indefinitely. I also considered collapsing both into one remover that takes the event as a parameter. That would mean passing event identity as data, probably by name, and would lose the compile-time distinction the separate members give. A plain rename keeps each call site's shape exactly as it is. Here that is a local var remover followed by remover.Invoke(control, handler). In the other form it is a direct call with a fully qualified global:: prefix.

The rename has to reach every call site at once or the build breaks. In this file that means the menu items for removing search results and locking retention policy, the three portable browse items, the select-all, clear-all and add items, and the two spam filter check boxes. The other form's export and move-to-folder menu items change the same way, and other files probably use these members too. I also need to check the registry's own declaration and any doc comments. Anything that refers to the members by string, such as reflection or generated designer output, needs a look, since the compiler will not catch those.

No behaviour should change. The null check still skips removal on first assignment. The remover still runs before the field is overwritten. The CheckedChanged comment still holds: once the handler is attached, it also fires when code sets Checked. I am not touching how the handler is reattached to the incoming value, and the mapping of each portable item to its own browse variant stays as it is.

A test should pin down the detach-and-attach contract rather than the names. Assign one menu item to a wrapped property, then assign a second. Raising Click on the first must no longer call the form's handler, and raising it on the second must call it exactly once. The same check applies to CheckedChanged on a spam filter check box. The first assignment, when the field is null, must not throw. A clean compile confirms that no call site is left using the old names.